CSV export and import do not round-trip values that contain double quotes. On export a quote inside a value is written as-is, which breaks the quoted field. On import, doubled quotes stay doubled in the value. Values containing quotes should survive an export followed by an import unchanged, using standard doubled-quote escaping.

On export, when asCSV is set, the value is wrapped in quotes but its contents go into the builder untouched. So an inner quote ends the field early, and the csvImport regex cannot read it back. On import, each line's matches are turned into values by calling Trim(delimiters) on m.Value. That strips the separator and the outer quotes but leaves any doubled quotes as two characters. The comment on delimiters already admits they are not unescaped. Trim also causes a second problem: it would eat a real leading or trailing quote that belongs to the value itself.

The fix is to double every quote on export. On import I take the regex's named "field" group, which already excludes the separator and the enclosing quotes, and replace each doubled quote with a single one. I use the group instead of a smarter trim because the regex already defines the field boundaries exactly. The header parsing still uses delimiters, so that array stays, and its comment should be narrowed to say it is for the header. An empty field yields an empty group. For an unquoted value, the [^";\r\n]+ branch allows no quotes at all, so the replace does nothing there.

A test should export values that contain quotes, including a leading or trailing quote and a value that is only quotes, then import the result and get the same strings back. It should also check that empty fields keep their column positions.